Journal records can only be tagged with a system type when the caller passes it explicitly to the method that builds the transport. Code deep inside a call chain that cannot thread that value through needs a way to mark every journal record its thread creates for a while. That lets intersite-formatted and system-activity messages be told apart from ordinary ones. Records created outside that scope must stay unmarked.

Right now CreateJournalTransport writes the systemType it is given straight into the record under TAG_SystemType, and that key is "JournalSystemType". The enum has CCure = 2 as its last member. I want to add IntersiteFormatted = 4 and SystemActivity = 8. They are powers of two, like CCure, so the values are probably meant to work as flags. Passing the value through every caller would touch a lot of signatures. ThreadData already gives per-thread scoped values with SetValue and Pop, so I use that instead. When the explicit systemType is None and ThreadData holds a JournalMessageSystemType under the tag key, the factory takes that value. An explicit non-None argument still wins.

I rename the tag constant to "JournalMessageSystemType" so that one key serves both the record field and the thread slot. That changes the record's field name, so anything that reads "JournalSystemType" needs a look. The pattern match `is JournalMessageSystemType` handles a missing value or one of the wrong type without throwing. The test needs the Core using for ThreadData. It should set the value, create a record, pop the value, and create another. The first record should be IntersiteFormatted and the second None, which proves the pop really ends the scope.